Several identifiers in the CellFit UI and export code are misspelled. Examples are the selection-rectangle property in the chart user control, the wash-information hydrate method and the Excel chart styling helper. The typos make the code harder to search and read, and they spread to every caller. I want these names spelled correctly throughout. Behaviour must stay exactly the same.

In this chart control, the private expression-bodied property MouseSlectionRect builds a CoordinateRect from MouseDownCoordinates and MouseNowCoordinates. The mouse-move handler uses it to resize SelectionRectangle in place. The mouse-up handler uses it in the lazy Where filter over MainSerie.Data.GetScatterPoints(). The fix here is a pure rename to MouseSelectionRect. The property is private, so the only references are in this file. Those are the two usages and the comment in the mouse-up handler that explains why both enumerations inside SelectDataFrom must happen before the rect is reset to NaN. I'm fixing the comment as well, so it keeps pointing at a real name. A search-and-replace of the misspelling is enough, and I'm leaving the lazy-evaluation design untouched.

Other typos are part of the same cleanup. These are HydateUI on the wash-information control and its caller, DesigingChart in the Excel formatting helpers and its three call sites, and the temptemp local in the file parser. The first two are public or internal, so every reference has to move in the same step or the build breaks. Nothing new needs testing. A successful build plus the existing selection and export behaviour confirm that nothing changed.